When the external connection configuration is missing, the form in xGDC450011 should stop and tell the user "No se encontró la configuración de conexión". It currently checks the wrong value, so a missing setup can go unnoticed. The check must test the connection info the code actually loads.

In xGDC450011 there are two places, probably initial load and a later refresh handler, that load configuration and then guard with "If ServerConfig Is Nothing". One returns and the other exits the sub, after showing the informational message. The connection data the rest of the code relies on is probably held in ServerInfo, likely loaded from ExternalTableConfigForm just before Fields. If so, ServerConfig is stale or refers to something else, and the guard does not reflect whether a connection was actually configured. I'll change both guards to test ServerInfo and keep the message and the early exit as they are.

I could instead assign ServerConfig, but ServerInfo is probably what the later code uses, so testing it directly keeps one source of truth. I still need to check whether ServerConfig is still declared or used anywhere else. A test should check that with no saved connection config, both paths show the message and stop before the fields check and any connection attempt.